The rival AI parks once it is far ahead of the player, but its stored velocity is never given back. It stays held in place with zero velocity, or keeps re-parking. Fix the sentinel checks so that a parked rival resumes its saved speed when the player closes in.

The lastSpeed field uses -9999 on x to mean "nothing stored". The park and restore branches test lastSpeed.magnitude against -9999 instead. A magnitude is never negative, so the park check always passes. Each frame the rival is more than 80 ahead, it overwrites lastSpeed with the current velocity, which is already zero after the first frame. So the real speed is lost. The restore branch requires the magnitude to be below -9999, which can never happen, so it never runs.

I'll test the sentinel component directly. Park only when lastSpeed.x equals -9999, and restore only when it does not. That keeps the existing sentinel and field and changes no other state. I'll also trim the doc comment, which describes the bug.

Edge cases: exact float equality is fine here, because -9999f is assigned literally, not computed. A real velocity with x of exactly -9999 is not realistic. I still need to check that the restore path resets lastSpeed to the sentinel, or later parks won't fire.

A test should pin down three things: parking stores the real velocity once, a later frame doesn't overwrite it, and falling back while still more than 75 ahead restores it.